Two controls in MivoBex.Controls each carry their own private factory for the flat, coloured, top-right-anchored buttons in their bottom bars. In this control the three verification buttons (correct read, wrong read, server check) come from a private copy, while UnreadSheetsControl has its own version that also takes a width. The two copies can drift apart, so the same button style ends up defined twice. I want a single button-building helper that both controls share. The three buttons here should look and sit exactly as they do now.

Right now this control has a private static MakeButton(text, back, x, click). It builds a Button anchored top-right, flat style, white bold Segoe UI 8.5 text, at (x, 7), with a fixed 135×30 size and UseVisualStyleBackColor off, and it wires up the click handler. UnreadSheetsControl has a near-identical private MakeButton that also takes an int width. The only visible difference is that width parameter, so I expect its body is the same styling with the width made variable. I still need to check that before I rely on it.

I'll keep UnreadSheetsControl's version as the single one, because its signature is the more general of the two. I'll widen it from private to internal so other controls in the assembly can call it, and delete the local copy here. The calls for btnRight, btnWrong and btnServerCheck then go through UnreadSheetsControl.MakeButton, passing 135 explicitly as the width. That keeps their x positions at 750, 608 and 466 and the old 135 size. I could move the helper into a separate static utility class instead, but that adds a new type for one method. Making the existing one internal is the smaller step.

The main risk is a quiet change in look. If the shared helper uses a different height, y offset, font or anchor than the removed copy, these buttons would shift inside the 44-pixel bottom panel. So I'll compare the two bodies field by field. Setting internal instead of public keeps the helper out of the public API. To check the result, a test or a quick visual check should confirm that each of the three buttons still has the same location, size, colours and font, and that clicking each one still reaches BtnRight_Click, BtnWrong_Click and BtnServerCheck_Click.